The training profile panel that shows per-position heart rate, power, W/kg, cadence and speed no longer builds. The user, record-attribute and unit-conversion types it relies on were renamed and moved into the data layer, and this panel still uses the old names. The whole UI project fails to compile until it is brought in line. The panel should use the current data-layer names and behave exactly as before: the same user-name lookup, the same statistics, the same number formatting, and the same metric-to-imperial speed display.

Right now the setter for the position walks `pos.Training.Users` and picks the user whose current profile point equals `pos`. The refresh code then reads min, max and average out of `pos.Record.Samples`, keyed by `RecordAtributeType` values. Heart rate and cadence are shown with "0" formatting, and W/kg with "0.0". In the imperial branch, speed is multiplied by 3.6 to go from m/s to km/h and then passed through a length conversion from metric to imperial. Several of those calls use names that have since changed in the shared data code, so this file is where the build breaks.

The problems fit into a few groups. The enum members for heart rate and watts-per-kilo are now `HeartRate` and `WatKG`, not `Heartrate` and `WattPerKilo`. The unit helper has moved from `ProgramImportUnit`/`ProgramImportUnits` to `Data.ProgramDataUnit` and `Data.ProgramDataUnits`. In the new enum the imperial member is called `English` rather than `Imperial`. The user type now sits under `Data.User`. I write it out in full as `Data.User.User` because a bare `User` inside this namespace is probably ambiguous or resolves to the namespace itself, and the full name avoids any guesswork in the loop variable.

I could add `using` aliases at the top of the file and keep the short names in the body. I'd rather qualify at each use site, at least for the user and unit types. The data namespace has a type with the same name as its enclosing namespace, so an alias or a plain using directive could bring the ambiguity back. Fully qualified names also make it clear at the call site that the conversion belongs to the data layer. The enum members I simply rename, because `RecordAtributeType` already resolves without trouble.

Behaviour should not move at all. The condition still checks `Values.Count > 0` on the heart-rate samples only. The format strings stay the same. The speed is still multiplied by 3.6f before conversion, and the conversion still runs from the metric member to the imperial one. The one mapping I need to check is that `English` in the new enum really means what `Imperial` meant before, and that `ConvertLenghtUnit` keeps the same argument order and meaning. If either differs, the speed labels would quietly show wrong values even though the file compiles. The name lookup keeps its reference-equality comparison against `GetUserProfilePoint(u)`, so the case where no user matches still leaves the label text unchanged.

No other code file should need editing for this. The renamed types already exist in the data layer, and this panel is simply the consumer that was left behind. A quick search for any remaining `ProgramImportUnit`, `Heartrate` or `WattPerKilo` references in the UI project is still worth doing, in case another form breaks the same way.

Compiling is the first check. Beyond that, a test should confirm that a position whose record has heart-rate samples fills in the max, min and average labels with the expected rounding. W/kg should come out to one decimal. With the imperial setting on, a known speed such as 10 m/s should give the same mph figure the old helper produced. I'd also pin down that the user-name label picks the user whose profile point is exactly this position.